Creating the switch control in EasySetup no longer builds against the device-control library. The call to MNOControl.CreateInstance passes the control by reference, and that overload does not accept it that way. Switch creation should build again and behave as before.

The switch path casts the merged record to DetectedDeviceInfoCamera and hands ctrl to MNOControl.CreateInstance as a ref argument. It then checks the result with IsSuccess and writes a "[APP]CreateSwitchControl(失敗)" log line with the model name and number when creation fails. The detected-device overload probably declares its control argument as out, so the call no longer compiles. Neighbouring library calls are changing their ref/out convention in the same sweep, and each call site has to follow the signature it targets.

The fix is to pass ctrl with out. I will not rewrite the call to go through a different factory, because this overload already takes the detected camera record. With out, the callee must assign ctrl on every path, so any earlier initialization of ctrl becomes redundant but harmless. The success check and the failure log stay as they are. The comment says a failed creation returns null, so callers still need to check for it.

A test should confirm that the project builds. It should also check that a failed creation writes the log line and leaves ctrl null, and that a successful one returns a usable control.